On Mono, when a dialog form opens a nested dialog and that dialog then closes, the control that had focus in the parent dialog does not get focus back. The user has to click back into the form before typing. We want the previously focused control to be focused again when the parent becomes usable, as on Windows.

ViewDialogForm, and the ViewDialog shell form that behaves like it, does nothing today when its Enabled state changes. While a modal child dialog is up, the owner is disabled. When the child closes, Windows reactivates the owner and restores its focused control. Mono leaves that job to the window manager, so focus is lost. I can't simply remember ActiveControl, because on Mono it misses a control that was focused by a mouse click. So when the form becomes disabled, I walk down from the form through the child that ContainsFocus until I reach the control whose Focused is true, and I keep that control. When the form is enabled again, I focus it, but only if the form is Visible and the control is not disposed and does not already contain focus. Then I clear the stored reference.

I put this in a public static helper so the shell's ViewDialog can share it with its own field and OnEnabledChanged override. A test should disable the form with a clicked control focused, re-enable it, and check that focus returns. It should also check that a disposed control is skipped.